The characterization methods in the AI Assist manager are hard to read. Explicit delegate casts, redundant generic arguments, null casts and single-use temporaries clutter what are really three short operations: refuse to characterize when manual changes are pending, run or cancel characterization off the UI thread, and turn optimizer values into tuning proposals and apply them. I want this code to read like ordinary modern C#, with the same behaviour, return values and threading, so that future changes are easier to review.

StartCharacterization asks IManualTuningManager for the proposed-changes count and stores it in a local used only once. If the count is above zero, it shows the "Please Apply or Discard proposed changes before characterizing." message box and returns 1. Otherwise it calls StartSystemCharacterization inside Task.Run, with the lambda cast to Func<int> and the argument cast to DirectoryInfo. CancelCharacterization wraps a Dispatcher.Invoke<int> in Task.Run, and both lambdas carry Func<int> casts. ApplyCharacterization stores GetOptimizerValues in a temporary. It maps the values with a fully spelled-out Select<XtuTuningProposal, ClientTuningProposal> and ToList<ClientTuningProposal>, then passes the result to TuningLibrary.Instance.Tune with an IEnumerable cast. None of this noise changes meaning; it just hides the logic.

I'll inline the two single-use locals, drop the delegate casts and let the compiler infer lambda types. I'll also remove the redundant generic arguments on Select and ToList, and the upcast to IEnumerable. I'm keeping the explicit type arguments on Task.Run and Dispatcher.Invoke, since they state the result type at the call site and cost little. The one spot that needs care is the bare null passed to StartSystemCharacterization. If that method has overloads, dropping the DirectoryInfo cast could make the call ambiguous or bind to a different overload, so I need to check its signature before removing the cast. The out rebootRequired capture inside the lambda stays as it is, and is still not returned, as the existing comment notes.

Behaviour should be identical, so there is nothing new to build. A test should still show that a positive pending-changes count gives 1 and the message box, and that StartSystemCharacterization is never called in that case. It should also show that ApplyCharacterization passes each optimizer Id and Value through to Tune unchanged.